The device-identity and update-object checks in the service app refer to the device object and the update object type through a pair of aliases kept in the general constants class. Those aliases only re-expose values that the interface-object constants already define, under different names. That gives two names for the same thing, so readers have to follow the indirection and the names can drift apart. The interface-object constants should be the single place these values are named. The app's reads of device properties and its counting of update objects must behave exactly as they do now.

Right now this file reads a series of properties from the device object: manufacturer id, hardware type, serial number, version, SW-version, schema version and hardware reference. It also reads the hardware type and manufacturer id again when it checks them against the database values. In every one of these calls it passes `CSDLConst.bIO_IDX_0_DEVICE` as the object index. When it walks the IO list from 1 to `wNumberOfInterfaceObjects`, it reads each element from that same device index and compares the type against `CSDLConst.wIO_TYPE_55555_UPDATE`. The first update object found becomes ApplicationAndStack, the second becomes Updater, and any further one is Unknown.

In `CSDLConst`, both of those constants are only assigned from `ConstsIntObj.bINTERFACE_OBJECT_INDEX_DEVICE` and `ConstsIntObj.wINTERFACE_OBJECT_TYPE_UPDATE`. They add no meaning of their own. They are just a second naming layer, and the odd numeric fragments in the names make them harder to read than the originals. I want the interface-object constants to be the only source, so I am removing the two aliases from `CSDLConst` and pointing every use at `ConstsIntObj` directly.

I could keep the aliases and mark them obsolete, or keep them and have callers use `ConstsIntObj` only in new code. Both options leave two names alive and solve nothing. The aliases are compile-time consts taken straight from the target values, so replacing them one-for-one cannot change any value or behaviour: the device index is the same byte and the update type is the same ushort. This file is purely mechanical. Each `bIO_IDX_0_DEVICE` becomes `bINTERFACE_OBJECT_INDEX_DEVICE`, and the single `wIO_TYPE_55555_UPDATE` comparison becomes `wINTERFACE_OBJECT_TYPE_UPDATE`. The "Device object (idx)" debug line now formats the new constant and prints the same number.

Once the definitions in `CSDLConst` are gone, any other reference will fail to compile. That is useful: the build will list every remaining caller for me, and I need to fix each one, in other files and in the test project. `ConstsIntObj` must also be reachable from this file. The original aliases in `CSDLConst` already referred to it, and they sit in the same `Dratalix.CS.ServiceApp` namespace as this file, so it is probably in scope already. I should still confirm that no additional using is needed. The constant types match the method parameters, byte for the object index and ushort for the type comparison, so no casts change.

I also need to check the casing and spelling of the target names. `ConstsIntObj` is spelled differently from `CSDLConst`, and a typo would be caught by the compiler but would cost a build cycle. I should confirm there are no reflection-based or string lookups of the old constant names. That is unlikely for consts, but it is cheap to grep for.

No test is needed for the values, since the compiler guarantees them. What tests should pin down is that the IO-list scan still classifies update objects the same way: one update object gives ApplicationAndStack, a second gives Updater, and a third gives Unknown and is reported as an unknown device model. They should also confirm that the device property reads still go to the device object index. The existing test project is being reworked alongside this, so I will make sure it still builds and passes after the aliases are removed.